The simulator's data-type enumeration is spelled two ways: the prefixed operand-style names and separate size-based names for the same kinds of data. Instructions should use one consistent set of names, so a type check in one instruction never fails to match a type set elsewhere.

In this XY-conversion instruction, the S1 table number is always fetched through Get16BitValue as an unsigned word, whatever the instruction's type. It then checks IsXYFSExecuted on that number. In the S2isXValue case, it compares m_Parameter.DataType against the word member to choose a 16-bit read. Other instructions do the same thing with different spellings. The XYFS setup, BCNT and SUM code use OperandDataTypeWord, Int, DWord, DInt, Float and Bit. The timer/script helpers instead use UInt16, Int16, UInt32, Int32 and None. Carrying both schemes invites a comparison against one alias that silently misses a value stored under the other. So I am settling on a single set of names: Word, Integer, Double, Long, Float, Bit and NoDataType.

This is a rename only. The checks and reads keep their logic, and the 16-bit versus other branch stays the same. Every reference in the simulation instructions has to move together, along with whatever declares the enum. Any leftover use of an old name should break the build, which helps catch stragglers. Tests should confirm that the word-typed XY conversion still reads X as 16-bit and that the non-word path is still taken for signed types. They should also confirm that SUM dispatches correctly for each of its five type cases.